The CSV export handler for the live-data grid uses a local named `withBlock` for `DataGridView3`. The name says nothing about what the variable holds, so the method is harder to read. The local should have a descriptive name. Behaviour, output format and the saved file must stay exactly the same.

In `SaveCSVLiveData_Click`, the grid `DataGridView3` is aliased to a local called `withBlock`. That alias feeds the header query, which takes each column's `HeaderText` in column order. It also feeds the row query, which skips the new-row placeholder and turns null cell values into empty strings. The name is meaningless here and does not match the rest of the code. Other places with the same leftover alias are probably getting the same treatment: one becomes `parameters` for `GlobalParameters`, one becomes `timer` for `_StatusTimer`, and the `value2` handler locals become `handler`. So I'm renaming this one to `grid`.

I'm keeping the inner braces and the local alias rather than reaching for `DataGridView3` directly. That keeps the edit a pure rename with no structural change. Both queries must switch to the new name. The rows query is lazy but reads the local when it is built, not inside a lambda, so any reference I miss would fail to compile rather than misbehave. Nothing else changes. The dialog filter, the file name reset and the write loop stay as they are. A test, if any, should confirm that an exported CSV is byte-identical before and after, with the header row first, no placeholder row, and blanks for empty cells.